The brightness data can be rendered as a colour image for viewing, but edits made to that image cannot be carried back. I want to edit the image and have the data follow: each measured point takes the brightness it now shows, mapped back onto the data's value range. Points without a measurement must stay untouched. After a refresh, the data should analyse and display as if the data had been measured that way.

GetColorImage renders the raw float data at m_imageSize through a reduce line map, with m_dibDataMinValue and m_dibDataCalib scaling values into pixel levels. Nothing goes the other way. I will reuse Module1.CreateReduceLineMap to get, for each data column and row, the image pixel it maps to. That means I sample exactly one pixel per data point, the first one drawn from it. Averaging every image pixel that a point covers would be a possible alternative, but it needs the inverse map and would blur single-pixel edits. For grey I take the integer mean of R, G and B, the same rule ToGRAY8 uses for colour. Then I scale back with gray * m_dibDataCalib + m_dibDataMinValue into m_rawData. Wherever m_dibData->Data[index] is negative the point has no measurement, so I skip it and leave its raw value as it is.

This method only writes m_rawData. The caller has to call UpdateData to rebuild the derived values and the range, and I say so in the doc comment. A test should build a small 4×2 data set shown as an 8×4 image. It darkens image pixel (2,0) in every plane, copies back and updates. It then pins the rescaled pixels: 0 at (3,1), 255 at (7,3), and round(12·255/13) at (4,2).